Export declarations for the SPED 1100 block need a guarantee. Two declarations can share the same number and declaration date and differ only in the averbação date. Each must still produce its own 1100, followed only by the 1105 of its own invoice. If the 1105s are grouped by a coarser key, one 1100 ends up carrying both invoices, or the invoices get duplicated across both, and the file is wrong. I want a test that pins this grouping so it can't regress.

Registro1100 builds one record per declaration found in the store's Declaracoes, and each record's Registro1105 children list the invoices tied to it. The risky case is two DeclaracaoExportacaoDocumento entries with the same NumeroDeclaracao "2400000001" and the same DataDeclaracao, differing only in DataAverbacao (10 and 20 March 2024), one for invoice 1 and one for invoice 2. If the 1100 key includes the averbação date but the 1105 lookup does not, both invoices appear under each 1100. I still need to check how Registro1100 and Registro1105 key their grouping today. No production code changes here, so this is a regression test for behaviour that should already hold, not a fix.

The test uses the in-memory store with Registro1100 switched on and builds Registro1100 with a single Registro1105 child. It writes into a StringBuilderSped and reduces each non-empty output line to a marker. A 1100 line becomes its register code. A 1105 line becomes its invoice number, which is field 4 when the line is split on '|'. Asserting the exact sequence 1100, 1, 1100, 2 pins three things at once: there are exactly two 1100 records, their order, and that each 1100 is immediately followed by only its own 1105. A mixed-up grouping would show up as an extra or misplaced number. Both notes share model 55, series 1 and item A001, so nothing except the invoice number and the averbação date separates the two declarations.